The implicit-format parsing in the Format class is hard to read. Its local variables carry numeric suffixes that mean nothing: several numbered copies of the implicit field value, a numbered max length, numbered exception variables, and a numbered operation case. Nearby code has the same problem. The prefix and suffix operations call their affix `field1`, a comparer method says "Integer" while it parses decimals, and plain locals use a member-style `m` prefix. I want names that say what each value is, so the branches can be read and changed safely. Behaviour, output and log messages must stay exactly the same.

This is a naming cleanup and nothing else. The long else-if ladder in Format decodes implicit format ids such as trim-right, trim, padl, padr, suffix and prefix, with a single-character operator followed by a number as the last resort. Each branch declares its own local for the text after the keyword, and these are numbered `implicitFieldValue_1` through `_6`. The padr branch uses `maxLength_1` and `exc_1` next to padl's `maxLength` and `exc`. The final branch holds the caught exception in `exc_2`. The numbers carry no meaning. They make the branches look as if they share state, and they hide the plain fact that each value is "the implicit field value for this branch".

In C#, a sibling block can reuse a name, but a nested block cannot reuse a name that is already live in an enclosing scope. Each of these branches declares its variable inside its own if-block. The next branch sits in the else-block, which is a sibling of that if-block and not a child of it. So all of them can simply be called `implicitFieldValue`, and padr can use `maxLength` and `exc` just as padl does. I still need to check that no `implicitFieldValue`, `maxLength` or `exc` is declared higher up in the same method, in a scope that encloses these branches. The suffixes hint that one might exist somewhere earlier, and if it does, the compiler will reject the shadowing. The same check applies to the catch at around line 190 that becomes `exc`.

The exception variable in the operator branch should not become `exc`. It outlives its catch block: the code assigns it there and reads it later to decide which error to log. So it is really a flag that records a parse failure, and `parseError` says that. The trailing flush of `cases` gets `lastOperationCase` rather than a bare reuse of a shorter name. The comment there explains that it handles a run of cases at the end of the element, and the name should reflect that this flush is different from the one inside the loop.

The same clarity problem exists in the neighbouring files, so I'll fix it there too. In FormatOperationSuffix and FormatOperationPrefix, `field1` is the affix itself, read first when the fields are walked from last to first, so it becomes `suffix` and `prefix`. In the sort comparer, the method named for integers actually calls `decimal.Parse` and returns a decimal, so I'll rename it after what it returns. That method is public, so every caller has to be updated. The comparer in that file is the one caller I know of, and I should search the project for others. In the keep-filter code, `mKeepKey` and `mKeepValue` are method locals, not members, so the `m` prefix misleads and should be dropped.

Some things must not move. Every log string stays word for word, including the padr message, which now interpolates `maxLength` instead of `maxLength_1` but reads the same value. The substring offsets stay as they are: 5 for trim-right, 4 for trim and for the pad width, the last character for the pad char, and 6 for suffix and prefix. Every condition and every attribute passed to `addAttribute` and `addImplicitField` also stays as it is.

No test should need to change. The existing tests should pass untouched, and the build is the main check that none of the new names collide in an enclosing scope. If coverage is thin, a useful test would feed ids for each implicit branch, including bad ones such as a padr with a non-numeric width and an operator with a non-numeric value. It would then assert the resulting operations, their attributes, and the exact error messages logged.